Two device properties report wrong answers. The reflective-mode check returns true whenever Spot is among the supported modes, even when the device is measuring in another mode. IsLimitedToM0IlluminationMode throws when no branding set is present. Both should reflect the device's actual current state without throwing.

The first property's early guard is unchanged, and after it the property returns Modes.Contains(DeviceModes.Spot). That answers "can this device do Spot", not "is it in a reflective mode right now". A device that supports Spot but is currently in some other mode is therefore misreported. I'll read CurrentMode once into a local and compare it against the four reflective modes: Spot, DualSpot, Strip and DualStrip. This way a Strip or DualStrip measurement also counts, which the Contains check could never express. I probably need to check callers to confirm none relied on the old capability meaning.

IsLimitedToM0IlluminationMode dereferences Branding without a check, so a device with no branding set throws. I'll guard it with HasBranding so an unbranded device is treated as not an Eye-One Pro Gen2. It then falls through to IsInM0IlluminationMode. Tests should cover each reflective mode returning true and a non-reflective current mode returning false even when Spot is supported. They should also cover an unbranded device in M0 returning true without throwing.